The friend-request refuse test in SocialTests clicks the Refuse button at a path directly under the friend panel. The button actually sits inside the request window under that panel, so the click misses and the test cannot check that refusing a request sends "addfriend" with invade "0" and removes the entry.

The test waits for two request items, checks that the first is Dave, and clicks it. It then clicks Friend + "/reqBtnRefuse". The Refuse button is probably nested in a "repWin" node under the friend panel, so that path resolves to nothing. The next wait on Sent("addfriend") == 1 and the second item vanishing then fails or times out. The cause is the stale path, not the refuse logic. The fix is to click Friend + "/repWin/reqBtnRefuse". I keep the Friend prefix so the path stays tied to the same panel root, rather than switching to a bare name lookup that could match another button.

The assertions stay as they are. Exactly one addfriend request goes out, its invade field is "0", the second item disappears, and Carol moves to slot 0. I should check the prefab hierarchy to confirm "repWin" is the correct container name. I should also check whether other tests in this file click buttons under that window with the old flat path.